When a course is synchronized, `GenerateLearnedPageConfigurationTags` returns only the first page configuration changed since the given time. Any other changed pages are dropped silently, so the client never receives them and ends up with stale or missing exercise configurations. The method should return a tag for every changed page configuration in the result set.

Right now `GenerateLearnedPageConfigurationTags` runs the query for the course's page configurations modified since `from`. It reads the result with a single `if (reader.Read())`, builds one `XmlTagLearnedPageConfiguration`, and returns its XML at once. Every later row is ignored, and the summary comment even says so. That is the cause: a course with several changed pages syncs only one of them.

I'll loop with `while (reader.Read())` and append each tag's `ToXml()` to a `StringBuilder`, one line per tag, then return the builder's contents after the reader is disposed. I'm not returning a list, because callers expect a string of XML fragments. Concatenating keeps that contract. When nothing matches, the builder stays empty, so the method still returns an empty string as before. With rows present, the output now ends with a trailing newline, and callers that embed the string probably don't care, but that needs a look. The comment has to be updated to describe the new behaviour. A test should seed several modified pages, including a removed one, and check that each page number appears once with its offset-adjusted `Modified` value. It should also check that no rows still gives an empty string.